The upload-task lookups in the client service are cluttered with explicit string casts around the logged-in user's name. Every query that finds a `sys_uploadTaskDetail` row by data-operate code, operation id, user name and, in some queries, upload state or shop id wraps `LoginOnLine.CurLoginUser.UserName` in `(string)` before trimming it. This makes a dozen near-identical queries harder to read and suggests a type uncertainty that probably does not exist. I want these lookups to use the user name directly. The generated where clauses and the behaviour must stay exactly the same.

Each of these methods builds a where clause with string.Format. The clause matches on dataOperateCode, operateId, del=0 and renrafenUserName, and sometimes also on uploadState values such as Ready, UpSuccess, UpFail, Insert or Computer, and on shopid. The user-name argument is always `((string)LoginOnLine.CurLoginUser.UserName).Trim()`. The result goes to `new Entity("sys_uploadTaskDetail", dbHelper).GetFirstByWhere(...)`, and the caller branches on whether a row comes back. The cast appears in every one of these call sites, including the on-sell branch that accepts four upload states.

The cast only has an effect if UserName is not already statically a string. I believe it is declared as string, which would make every cast a no-op that only adds parentheses and noise. Before touching anything I still need to check the declarations of CurLoginUser and UserName. If UserName is typed as object, dropping the cast will not compile. If CurLoginUser or UserName is dynamic, dropping the cast compiles but moves the Trim call and the string.Format argument to runtime binding. The resulting string would be the same, but that is a change I would rather know about than stumble into. If the check shows a plain string property, the edit is purely cosmetic.

I could add a local variable holding the trimmed user name in each method, or a shared helper that builds the common part of the where clause. Both would cut the repetition further. But they reshape a lot of methods, and the clauses differ in which states and shop filter they include, so a helper would need several variants. The smallest change that removes the misleading cast is to write `LoginOnLine.CurLoginUser.UserName.Trim()` at each site and leave the format strings and argument order alone. Every other argument keeps its current position: the enum casts to int, iShopId, dataOpeCode and lastOperateId.

Null handling does not change. Today a null UserName survives the cast and then throws on Trim. Without the cast it throws on Trim at the same point. Whitespace is still trimmed before it goes into the clause, so user names with trailing spaces still match stored rows as before. The Format placeholders stay paired with the same values, so no query gains or loses a filter.

There is nothing else to change in this file beyond the call sites that use the cast. I will search the file for any remaining `(string)LoginOnLine` occurrences so the style is consistent. Other files may use the same pattern, and a project-wide search would show whether to follow up there, but this task is limited to these lookups.

A test should pin down that the where clause each method produces is identical before and after for a known user name, including one with leading or trailing spaces. It should also check that the Ready-only, Ready-or-Computer and shop-filtered variants still find the expected `sys_uploadTaskDetail` rows. A build that passes is itself a meaningful check here, since it rules out UserName being typed as object.